The asset-unique logic names the monitor and extended-display asset types by their bare names, Monitor and ExtendedDisplay. Nearby work adds other enum members and properties with the same names, so those bare names can become ambiguous or point at the wrong thing. The result is a failed build or, worse, wrong matching. Monitors must keep being keyed by VESA code and serial number, never by MAC or IP. Extended displays must keep being keyed only by DeviceGuid. Their merging keys must not change.

The switch that builds an asset's unique key has arms written as `case ExtendedDisplay:` and `case Monitor:`. The helper that derives MAC or IP keys guards three checks with `type != Monitor`. Those checks cover the MAC-plus-serial path behind IsNewNonWindowsMergingLogicEnabled, the plain MAC path and the IP-with-"$" path. All of these depend on the bare names resolving to the asset-type enum members, probably through a static import. The related enum is gaining a `Monitors = Monitor` alias, and a driver entity is gaining a `Monitor` property. A bare `Monitor` also competes with the threading type of that name. So lookup can become ambiguous, or bind to something unintended. In a `case` label, a type name could even be read as a type pattern. I still need to check which of these actually bites here.

Rather than reshuffle imports or rename the new members, I am qualifying every use as AssetTypes.Monitor and AssetTypes.ExtendedDisplay. That makes the intent explicit and leaves no lookup ambiguity, whatever else gets imported later. It matches the approach of qualifying ClientEdition with Sccm. in the SCCM mapping. Behaviour should stay exactly as before. I should search the file and its neighbours for other unqualified uses of these names.

Tests should pin down four things. A Monitor with a MAC, IP and serial gets no MAC or IP key, whichever way the toggle is set, and goes through TryCreateAssetUniqueForMonitor. An ExtendedDisplay with Guid.Empty yields no key. A non-monitor with MAC and serial gets "mac-serial" when the toggle is on. An IP-only asset gets the "$" suffix.